The Unity client's terrain-operation feedback code still uses the old status names: per-zone Changed and Unchanged, and overall Applied, PartiallyApplied and Duplicate. The authority's result enums now use Committed and NoChange for zones, and Committed, Partial and AlreadyProcessed for the overall result. Because of this mismatch the client no longer compiles against the current protocol types. The client should treat results the same way as before: which zones hold up completion, which messages appear, and when a change counts as committed. It should do so using the current status names.

This code reads an operation result in three places. The completion loop skips any zone whose status is not one of Changed, Unchanged or ConsequenceFailed. It then waits only on zones the client has subscribed to through TryGetZone. ResultMessage chooses what the user sees. Applied with no committed change gives a "nothing solid" or "no terrain changed" message, and otherwise returns null for a clean success. PartiallyApplied and Duplicate have their own texts, and everything else counts as refused. HasCommittedChange returns true when a zone is Changed or ConsequenceFailed. The status enums elsewhere have been renamed, so these references no longer resolve.

The fix is a one-to-one rename that keeps every meaning. Zone Changed becomes Committed and zone Unchanged becomes NoChange. Overall Applied becomes Committed, PartiallyApplied becomes Partial, and Duplicate becomes AlreadyProcessed. I'm not adding a translation layer or keeping the old names as aliases. The client should follow the protocol's vocabulary, and two sets of names would invite drift. One trap is that the zone enum and the overall enum now both have a member called Committed. I need to make sure each check uses the correct enum type, though a wrong qualifier would not compile, since C# rejects an equality between the two different enum types. ConsequenceFailed keeps its name and its role in both the completion filter and HasCommittedChange. The message strings stay exactly as they are.

Other places that use these enums probably need the same rename. That likely includes the server-side producer, serialization and any tests, and they still need a look. Tests should confirm four things. A zone-level NoChange result still counts toward completion but does not count as a committed change. An overall Committed result with only NoChange zones gives the "no terrain changed" message. Partial and AlreadyProcessed map to their existing messages. ConsequenceFailed still counts as a committed change.